The shared common library's namespaces are now rooted at Symfonia.Common rather than Lorvomex.Common. The login view model still refers to the old Lorvomex.Common.Users names, so it no longer builds against the library. It needs to follow the rename so the administration login keeps working.

This view model imports Lorvomex.Common.Users. It also fully qualifies Lorvomex.Common.Users.CUserPassword in the two places where it wraps Password before calling FUsers.TryUser. One of those places handles the ordinary login path and calls RememberLogin on success. The other sets a boolean result. The common library now lives under Symfonia.Common, so both the using directive and the qualified names point at a namespace that probably no longer exists. I will point all three references at Symfonia.Common.Users. The TryUser arguments stay the same: the connection, UserName, the wrapped password and IntegratedLogin.

I could drop the full qualification and rely on the using directive. I'll keep the existing style instead, so the only change is the namespace name and nothing in how types resolve. The same rename has already been applied in the many other files that imported Lorvomex.Common.Defs, Subjects, StructTree and similar namespaces, including aliases such as SD and ScCmp. There is no behaviour to test here beyond the build succeeding and a login attempt still going through TryUser.